When the generator emits the restoring constructor for a node type that has no primary constructor, it does not pass any constructor arguments. This is true even when the type already declares its argument fields by hand, with each field naming its argument in the form "(name)". In that case the restoring path falls through to base-chaining or to no arguments at all. The writer, however, expects those values to be forwarded to the constructor whose parameters carry those names. Restoring should pass the named values to that matching constructor, so that types with written-out argument fields round-trip correctly.

Right now `Arguments(out primary)` only finds values that come from a primary constructor. If it reports nothing, the code goes on to try chaining to the base type through `BaseChains`. Some types write out their argument fields themselves instead of using a primary constructor. Each such field's initializer is an object creation with two arguments, and the second is a string literal like "(name)". The generator ignores those fields, so the restoring constructor never forwards the values the writer expects.

My plan is a fallback that runs only when `primary` is false. It walks `ArgumentField(i)` from zero upward. For each member, it takes the declaring syntax and checks that the initializer is a `BaseObjectCreationExpressionSyntax` with exactly two arguments, the second a literal. It strips the parentheses from the literal's text to get the name. The walk stops at the first index that is missing or does not fit that shape. If at least one name was collected, I look for a non-restoring instance constructor whose parameter names equal the collected names in order, ignoring case, because field labels and parameter names may differ in casing. For each parameter of that constructor I add a `Value` built with `Holder(parameter, false)`, then set `primary`. That means the base-chaining branch is skipped for these types.

Edge cases: if no constructor matches, or the first field is missing, the method returns false and behaviour stays as it is today. A gap in the numbering ends the walk early. The reading of the syntax is strictly positional, which is deliberate so that unrelated fields are not misread. I still need to check that `Holder` accepts a parameter symbol, since it is only called with members here. Tests should cover three cases: a hand-written type whose restoring constructor calls the named constructor, a type whose names do not match any constructor and still uses base chaining, and a case where the names differ from the parameters only in case.